When a recompiled ARM9 function returns by popping its return address from the stack, the Thumb state written into CPSR afterwards comes from R14, not from the address that was actually popped and jumped to. If those two values differ in bit 0, execution resumes in the wrong instruction set state. The CPSR Thumb bit should reflect bit 0 of the real return target on every exit path, including early returns.

Right now each exit path in this function ends with a WriteCPSR call that clears bit 5 and sets it from ctx.R14 & 1. The code does not branch to R14, though. It loads the return value from the stack into spload_02071F68 or spload_02071F6C and passes that to IndirectJump. Where the masked value equals __fnReturn, it returns directly. By then R14 may hold something unrelated, such as the link value saved for TailJump, or a value changed by the callee. So the interworking bit comes from the wrong register. That is the bug. The fix is to take bit 0 from the same popped variable the path branched on. I also considered reading ctx.R14 after restoring it from the pop, but that would change register state, and other code may depend on R14. Using the local keeps the change to the single expression.

There are three places to fix. The first is the 02071F68 fallthrough exit. The second is the early return inside the 02071F6C branch, which checks (spload & ~1u) == __fnReturn, so the Thumb bit is still intact in the unmasked local. The third is the final exit after TailJump. The same pattern shows up in many other recompiled functions, and each one needs its own popped or target variable, such as _popLR, nextPC or ret. A test should pop an odd address while R14 is even, and the reverse, then check that CPSR bit 5 matches the popped value.